The Doom-style screen wipe has several problems. Once it finishes, its completion handling runs again every frame until the object goes away, instead of once per wipe, and after a Reset it should be able to run once more. The first slice is placed half a slice off from where the others line up. The automatic start three seconds after Start, when no trigger keys are set, should reliably start the wipe. When the component destroys itself during setup, it should not keep updating for the rest of that frame.

Right now the completion block in Update checks only `finished && doing`. Both stay true after the wipe ends, so the block (re-enabling `InputToLock` and whatever follows it, probably including `OnComplete`) runs on every frame until the object is destroyed. The existing comment says as much. I will add a separate `completeHandled` flag. It is set the first time the block runs, and `Reset` clears it next to `doing` and `finished`, so a reused wipe completes exactly once per run. I don't want to clear `doing` or `finished` at that point, because other code may read them. A new flag keeps the meaning of those two unchanged.

In the setup branch that calls `Destroy(gameObject)`, Destroy is deferred to the end of the frame, so this component's Update can still run once. I will set `enabled = false` first so that stray update does nothing. The first shard is given an x offset of -0.5, which puts it on the left edge rather than at the centre of its slice. I will shift it by `0.5f / numberOfSubDivisions`, which should probably match how the other shards are placed. I still need to check the loop that builds the remaining shards to confirm the spacing agrees.

The auto-start uses `Invoke("DoIt", 3)`. Invoke by name can only call a parameterless method, and DoIt may take arguments or have overloads, so I will route the call through a small parameterless `DoItDefault` that calls `DoIt()`. A test should check that OnComplete fires once per wipe and fires again after Reset. It should also check that the auto-start begins the wipe about three seconds after Start, and that the first shard's x position lines up with the slice spacing.